Players can put chips on a seat, but they cannot take back just the last chip they placed. Make a right click on a seat return only that seat's most recent chip, and only while betting is still open. This must work the same way in every game.

UIManager talks to whichever game is running through the GameCentre interface. That interface exposes curChip, gameTimeR, timers, button and status updates, and the response handlers. It has no way to ask whether bets can still change, and no way to clear part of a stake. The seats can only reach the game through GameCentre, so an undo on right click cannot be written against it today. I'll add a read-only bettingOpen property and a SendClearSingleBetRequest(lastBet, seat, Group) method to the interface. That keeps the seat code in one shared class instead of copying it into each game. Game, GameR, Game52C, GameDC, GameJoker and GameJoker16C each define bettingOpen as their GameState being COUNTDOWN.

Each implementer also needs SendClearSingleBetRequest if it lacks one, and the seat handlers need to call the new history. That work lives in other files and still needs a look. The seat tracks its stake, treating a rise as a pushed chip, a drop as a pop, and zero as clearing everything. A stake typed lower than the last chip gives back only what is left. Tests should cover four cases: no request when betting is closed, none when the stake is zero, Min(top chip, stake) as the amount, and left clicks passing through untouched.